Saving a DTO (or a collection of DTOs) to XML with SaveToXML fails when the target file already exists. The move throws an IOException and leaves the temp file behind, so callers cannot re-save to the same path. Saving over an existing file should replace it, and it should work the same way in every entity's SaveToXML.

Today each SaveToXML serializes with ToXML and writes the text to a randomly named file under the temp path. It then calls System.IO.File.Move to the target and deletes the temp path. File.Move throws IOException when the destination exists. So any second save to the same path fails, and the doc comments push the job onto callers: delete the file first, or pick a fresh path. I'd rather handle it inside the method. The fix is to check System.IO.File.Exists on the target right after the write and delete it before the move. The content is already fully written to the temp file by then, so the old file only goes away once new content is ready. If the move then fails, the temp file is still left behind, as before.

The same pattern repeats in both SaveToXML methods here and across the sibling entity files. All of them need the same guard and updated summaries. Other SaveToXML copies probably exist and still need a look. A test should save twice to one path, expect no exception, and check that the file holds the second object's XML.